The accumulator that formula functions share for a running value and a count stores that value in a field called TheThirdChain. The name says nothing about what the field holds, which makes the geometric mean, average, deviation, max and min code hard to read. It should have a name that says it holds the accumulated value.

In this geometric-product code, each positive value is multiplied into Result.TheThirdChain, and TypeRole counts the values. If TypeRole is 0, the value is assigned instead of multiplied, so an uninitialised NaN never enters the product. Values that are zero or below return ErrNum. CopyToEvents follows the same rule for single values. Other functions use the same field as a running sum, as a sum of reciprocals, or as the kept max or min, and then divide by TypeRole or return it as is. Whatever it holds, it is the accumulated value, so I am renaming it to Value. That is more honest than a name tied to one use, like Sum or Product.

This is a pure rename with no change in behaviour. The assign-on-zero-count rule and the ErrNum check stay exactly as they are. Every reader and writer of the field must be updated together, in this file, in the mean, average, deviation, max and min functions, and probably in other files I still need to check. Otherwise the build breaks. Tests should pin down that existing results do not change. A product of 8 over 3 values should still give 2, and the values 2, 4 and 9 should still average to 5.